The runner's IPC registration with the supervising server is out of step with the IPC protocol. It checks for a success response and reports a "ready" status, neither of which matches the values the protocol uses. Its registration callback also stays attached after registering, where it can react to later responses. Registration should complete against the current protocol values, and later responses should no longer trigger exit handling.

Right now the register block subscribes an anonymous handler to ipcClient.ResponseReceived. It sets the wait handle when the response equals IpcResponse.Success and otherwise calls SetHandle with IpcServerErrorResponse. After waiting, it adds a second, empty lambda, probably meant to neutralise the first one. That does nothing, because an added lambda can't detach the original. So any later response, such as the reply to ReportStatus, still goes through the register handler and can fire the exit handle. The response and status values also need to become IpcResponse.Ok and IpcStatus.Ok to match the IPC enums.

I'll keep the handler in a local EventHandler<ResponseEventArgs> and use the same reference to subscribe and unsubscribe. An empty lambda can't remove it. If the wait times out, SetHandle is called with IpcServerNotResponding, and the code then continues to the unsubscribe. Tests should check that registration succeeds on an Ok response, and that a non-Ok response after registration does not set the exit handle.